Importing Btr files into SQL Server has two problems. If the bulk copy for a table fails partway, the table has already been emptied, so its old rows are lost and nothing replaces them. If the server cannot be opened, the import silently does nothing, and callers, including the command-line "import" mode, cannot tell this from success; the tool still exits with 0. A failed table load should leave that table's previous contents intact. Callers should learn whether the server was reached, and the command line should report the failure and exit non-zero.

Right now dm runs a plain DELETE FROM on the target table and then bulk-copies each DataTable from the DataSet XML into it. The two steps are independent, so a WriteToServer that throws, for example on a row with more values than the table has columns, leaves the table empty. ImportBtrFiles is void, so when it cannot open the connection the caller gets neither an exception nor a result. The existing test, named for importing nothing and throwing nothing, only checks that the table stays empty.

For dm I want the DELETE and all the bulk copies inside one SqlTransaction on c_conn. The command gets its Transaction set, because a command on a connection with a pending local transaction probably fails without it. SqlBulkCopy is built with the constructor that takes the external transaction. I commit only at the end, so an exception skips the commit and disposing the transaction rolls the DELETE back. I could copy into a staging table and swap it in, or check the XML against the table's schema first, but both take more code and still leave some failures uncovered. One transaction matches what the function already does. The exception still propagates, which is what callers see today. For ImportBtrFiles I return bOpened after c_conn.Close(). Since the function is probably called across a native boundary, I mark the return as a one-byte bool.

The Program "import" case has to check the result, print that the server can't be opened and nothing was imported, and return 1. The test helper Import should return the bool. The tests should pin down three things: a successful import returns true, including when run twice; the unreachable-server case returns false and leaves the table empty; and a Btr_Farbe row with an extra value throws InvalidOperationException while the existing 'alt' row survives.